On the lighting point registration window, capturing a point with the node buttons does nothing useful. The capture should fill the form the way the medium-voltage segment and service drop windows do. The source node button should take the active notable point nearest the captured X/Y, its identifier and its coordinates, and show its linked details. The drawing and text buttons should take the captured coordinates. Without this, users cannot tie a lighting point to its notable point. They also cannot place its drawing or label from a capture.

After the user gives X and Y, the manager's Plotting calls the requesting window back by name with CallByName "Capture_NoX_NoY". The lighting point form needs a public method by that name to receive the result, and I am adding it. The result has to be routed to the right fields. Captura_Button_Owner tells me which button started the capture, so I compare its Name against Btn_No_Fonte, Btn_No_Desenho and Btn_No_Texto. If there is no owner, I do nothing.

For the source button I use Captura_Id_Notable_Point rather than the raw X/Y. I write the id into Txt_Id_Ponto_Notavel and the point's real coordinates, from Get_NoX_NoY_Notable_Point, into the F_ fields. Then I run Search_Sub_Table_LostFocus so the dependent fields fill as if the user had typed the id. Until now, Captura_Id_Notable_Point was a module property that queried within a tolerance of 1. I am changing it to a plain field that Plotting sets to the nearest active point with non-null coordinates, and that MethodRevertAll clears. That way the window trusts what the host picked and does not query again. When the id is 0 (no point found), I leave the fields untouched so an existing value is not replaced with {0, 0}.

The drawing and text buttons just copy Captura_NoX and Captura_NoY into the D_ and T_ fields. Every coordinate box goes through Format_Number_Tag so it shows the usual number formatting.

A test should pin down three things. The source button fills Txt_Id_Ponto_Notavel with the nearest point to the typed X/Y. The drawing button puts the typed X into Txt_D_Nox. The notable point's region then flows through to the address update and the saved record.